The shared OpenXML document-building helper has parameter names that are misleading or inconsistent. The vertical-merge options are called `merge` and `columnSpan`, even though they control vertical merging. The bold flag is named `isBold`. Footer creation also needs a caller-supplied identifier. Report code should read clearly and keep compiling against the cleaned-up helper.

This report builder calls `OpenXmlDocumentBuildingHelper.BuildTextTableCell(rowHeader, isBold: true, NarrowCellWidth)` in two branches. One branch is the per-fit loop, where each cell is then passed to `MergeCellVertically(cell, i == 0)`. The other branch appends a single row. I'm renaming the helper's parameters so they describe what they do. `columnSpan` actually carries a `MergedCellValues` for vertical merging, which is confusing. The bold flag becomes `bold`, and the vertical-merge pair becomes `isVerticallyMerged` and `verticalMergeType`. I considered keeping the old names as optional aliases, but C# named arguments are bound to the parameter name. Every call site that uses them therefore breaks at compile time, and I'd rather fix them all than keep duplicate overloads around.

Here that means switching `isBold:` to `bold:` in both calls. I also need the `DocumentFormat.OpenXml` using directive, probably for a type the helper now exposes in its signatures. Other reports have to change as well: the merged-cell builder in the neighbouring report, and `SimpleStatisticalSummaryGenerator`'s `CreateFooter` call, which now passes a footer identifier. A build of the project catches any call site I miss. A rendering test should confirm that header cells are still bold and are still merged vertically across `FitsPerPage` rows.